Cropping and scaling the floor plan give wrong results. Crop stretches the whole plan to the crop dialog's window size instead of cutting or extending the canvas to the width and height typed in. After a scale or crop, later drawing clicks and undo probably still work from the old image. Crop should resize the canvas from the top-left corner at unchanged pixel size, and every edit should continue from the resized plan.

The crop branch builds its bitmap with new Bitmap(pbFloor.Image, width, height), and it reads the size through ((Form)cropOptions). That cast skips the Width and Height that the dialog hides and returns the dialog window's size. The constructor also rescales the picture instead of cropping it. I will read cropOptions.Width and Height directly and fix that property's comment. I will create an empty bitmap of that size and draw iCopy, probably the copy taken earlier in this handler, at 0,0. Pixels then keep their size and anything past the new edge is cut off. When the canvas is extended, the new area stays at the fresh bitmap's default fill. DrawImage at a point honours the source resolution, so I should check that the scale stays 1:1 there.

Both scale and crop replace pbFloor.Image but leave iFloorHistory[0] as it was. The click handler takes a snapshot and then draws on pbFloor.Image, so the working image and the history probably drift apart. I will set iFloorHistory[0] after each resize and have the click handler draw into iFloorHistory[0]. ScaleOptions leaves tbPercent empty, so pressing OK at once makes Convert throw. It should start from the slider's value. Tests should check that crop keeps pixel positions, that markers still land at the clicked point after a resize, and that OK on the untouched scale dialog works.